In the login activity, the code that trims a "+"-prefixed phone number and attaches the Done-key handler is cluttered. It computes several substrings that are never used and names the mobile-number field `EditMyApp`, which says nothing about what it holds. Clean this up so the code is easier to read, with no change in behaviour.

The block that fills in the mobile-number field runs when `lineNumber` contains "+" and is at least 13 characters long. It builds `ss`, `s12`, `s2` and `s3`, but only `s3`, taken as `lineNumber.Substring(3, 10)`, is assigned back. The others are dead work, and the comment already admits that. I can assign `lineNumber.Substring(3, 10)` directly. The guard is `>= 13`, so the substring stays within bounds exactly as before. The result still goes into `editTextMobileNumber`, so behaviour does not change. This includes the odd case where "+" appears somewhere other than the first position, which I am not touching here.

The Done-key wiring fetches the field through `FindViewById<EditText>` and then casts the result to `EditText` again, which is redundant. It also stores it in `EditMyApp`. I'll rename that to `mobileNumberEdit`, drop the cast, and keep the `EditorAction += EditDone_EditorAction` subscription. The same kind of renaming, such as leftover `donorsList` and `aa`/`ss` names, is probably worth doing in the adapters and local DB code at the same time. A test should check that "+911234567890" becomes "1234567890", that shorter or plus-free values pass through unchanged, and that pressing Done still triggers verification.